Several scripts use local variable names that are misspelled or cryptic, and that makes them harder to read and search. In the debug menu, the row spacing variable is called `h4`, which reads like "four times h" or "a quarter of h" when it is actually one row's height plus a small gap. Nearby code has typos such as `textrue2d`, `leaderboad` and `displayNamePopEffectAniamtion`, and a terse `uTS`. Please give these clear, correctly spelled names. Nothing the player or tester sees should change, including the debug menu layout.

The debug menu builds its layout from a few locals. `h` is `Screen.height / 25`, `w` is `Screen.width / 3`, and `h4` is `h + 2`. Each button and slider sits at `top + row * h4`. Buttons use `row++`, so they move the cursor down one row. Sliders use plain `row`, so a slider shares the row of the button that follows it, in the second column at `left + w`. The `+ 2` leaves a small gap between rows, because controls are drawn `h` tall but spaced `h + 2` apart. The name `h4` says none of this. The most natural readings are "h times four" or "a quarter of h", and both are wrong, so anyone adjusting the spacing has to stop and work it out.

I'm renaming it to `rowHeight`. It is the distance from one row to the next, and that is the only thing the variable is used for. I'm keeping it as a local computed on each call rather than making it a field or constant, because it depends on `Screen.height` and needs to follow the current screen size. I also considered inlining `h + 2` at every call site, but that would repeat the expression a couple of dozen times and hide the idea of a row pitch. I'm leaving `h` and `w` alone. They sit right next to their definitions and are passed as the height and width arguments of `Rect`, which is the usual meaning of those letters, so renaming them adds noise without much benefit.

The main risk is breaking layout by accident, and the `row` versus `row++` pattern is where that could happen. The rename only replaces the multiplier. Every slider must keep `row` and every button must keep `row++` so the two-column pairing stays exactly as it is. I'm not reordering, reformatting or re-indenting anything, even though the indentation in this block is inconsistent. Mixing a formatting pass into a rename would make it harder to confirm that the only change is the name. The compiler helps here: `h4` is declared once, so any use I miss after renaming the declaration fails to build. I should still search the file for other uses of `h4` outside this block.

The same cleanup applies to other files, all of them locals:
- `textrue2d` becomes `texture2d` in the screen capture `Take` method.
- `leaderboad` becomes `leaderBoard` in `GetRank`. It must not clash with the `leaderBoardId` parameter, and it doesn't.
- `uTS` becomes `tweenScale` for the `uTweenScale` on the stage-clear button box.
- `displayNamePopEffectAniamtion` becomes `displayNamePopEffectAnimation`, both at its declaration and inside the wait loop's condition.

Because these are locals, they are not serialized and cannot be referenced from the Inspector or other scripts, so Unity data and other code are unaffected. Public fields or methods with similar typos, such as `IsCanExecGacah` or the "Pruchase" button labels, are a different case. Renaming them could touch other scripts or serialized data, and the labels are visible text, so I'm leaving them for a separate change.

Nothing here changes behavior, so the useful checks are that everything compiles and that results match. The debug menu should put the same controls at the same positions, with the All Reset button first, each slider beside its button, and the same gap between rows. The screen capture, the leaderboard rank lookup, the stage-clear tween and the character pop-in wait should all behave as they do now. If the project has any editor or play-mode tests around these scripts, running them is enough. Otherwise, a quick look at the debug menu on one screen size covers the only layout-related rename.